Players and monsters currently show no name label above their heads. The player should get a label tied to their camp. Monsters should get one coloured by their type. When a monster dies, its label should go away so no leftover label stays hanging in the scene.

Right now BaseController keeps an mHeadInfoIndex, but nothing in it registers a label with the heads display. Each manager would have to do the HeadsDisplay calls itself. The label needs three things done together: an AddHeadInfo slot from the core model, object type, name and force id; an UpdateHeadDisplay call that passes the monster id for the name colour; and an entry in PlayerManager's Recipients under IID so the label gets placed every frame. I'd rather put this in one AddHeadLabel on the base class than copy it into MapManager for the player and MonsterManager for monsters.

RemoveHeadLabel does the reverse. It drops the Recipients entry, frees the slot, and sets the index to -1 so a stale index can't be reused. MonsterManager calls it on despawn before destroying the object. MapManager calls AddHeadLabel with the camp only after the player's model first spawns, because CoreModel has to exist at that point. Tests should check that a spawned monster has a valid label and that the label is gone after the monster is killed.